Looking up a user library by its file path with GetLibrary returns null for a library that was opened through AddUserLibrary. Callers should be able to pass the same path they handed to AddUserLibrary and get that library back. As it stands, they must reconstruct the exact connection string themselves.

GetLibrary walks libraryList, skips system libraries, and compares each library's _connection.ConnectionString to the argument for strict equality, keeping the last match. A plain path never equals a connection string, so lookups by path fail. For libraries added through AddUserLibrary, the connection string is probably "Data Source =" followed directly by the path, with no space after the equals sign and no quotes. I still need to confirm that against AddUserLibrary itself. I'll keep the exact-string comparison so current callers that pass full connection strings still work. I'll also accept a match when the stored string equals that prefix plus the given path. I won't parse out the Data Source value generally, because the doc comment says other connections use a spaced and quoted form, and I'd rather not widen matching to those without a closer look.

The doc comment needs to state the new accepted form. Connections built the other way still won't match a bare path. Path comparison stays case-sensitive and unnormalized, so the path must be given exactly as it was passed. Tests should pin down a few cases. A library added through AddUserLibrary with a path must be found by that same path. A full connection string must still match. A system library must never be returned. An unknown path must return null.